The SendMail page no longer fits the renamed page-type values, so the back link from the Contacts page needs to work again. Also, when replying to a message that has CC recipients, the CC field stays hidden. The reply form should show CC whenever it is pre-filled.

SendMail builds its back link by branching on `_session.PageType`, and one branch still compares against `PageTypeEnum.Contact`. The page-type values are being renamed across the pages: Task now uses `PageTypeEnumUnreadInbox`, `PageTypeEnumTasks`, `PageTypeEnumContacts` and `PageTypeEnumNotes`. That stale name probably no longer exists. I'll compare against `PageTypeEnumContacts` so the link back to Contact.aspx keeps working. The Inbox branch above it may also need a look.

In the reply path, the code collects the original message's CC addresses into `mail.cc`, but nothing sets `mail.isShowCC`. The form therefore hides a CC list it has already filled. I'll set `isShowCC` from whether `mail.cc` is non-empty, inside the same block where the addresses are gathered. An empty CC then keeps the field hidden.

A test should reply to a message delivered with a CC recipient and check that the CC field is shown and filled. It should also check that a reply to a message with no CC keeps the field hidden.